Two bugs affect gameplay. Tapping to move on a non-square map builds a path grid with its width and height swapped. In combat, the player is credited with a win as soon as an attack lands, even when the fight isn't over or the player has died. Pathfinding should match the map's real shape, and a win should count only when it is genuinely earned.

On each tap, the code gets the map from Map.GetMap(null) and builds a PathFindingMesh. The comment says the outer list index is x and the inner index is y. Yet y is set to in_list.Count and x to in_list[0].Count, which is backwards. Square maps hide this, but on rectangular ones the mesh has the wrong size, and the indexing that follows probably goes out of range or leaves cells unfilled. I'll take x from the outer count and y from the first row's count. That still assumes the map has at least one row, the same as the current code.

In the combat loop, once player.ChangeHP(-mo_attack) succeeds, Win(mo) runs before the check for the final round with HP above zero. So Win can fire on any round, or after the player dies, and the loop then keeps going. Moving Win inside that condition keeps the reward tied to the true-return path. Tests should cover a non-square map and a fight that ends with the player at zero HP.